When a challenge ends, the ChallengeSuccessUI opens but shows nothing about the result. It does not say whether the player won, how many stars they earned, or what gold, spirit, score and item rewards came in. Both the stage challenge path and the timed (TIME) battle path should open the screen with those values filled in, so players can see what they earned.

Right now both branches call UIManager.Open<ChallengeSuccessUI>() and pass nothing. In the TIME branch the RpcInstfight request is created inline and thrown away after the yield, so any items the server hands back (instFight.userItem) are lost before the UI could show them. I'll keep a reference to the request, wait on its enumerator, and then pass its userItem to the screen. I'll fall back to an empty list if it is null, because the request may fail or return no items.

In the stage branch there is no server item list to use. I'll build the award list locally, and only on a win where stageInfo.adventureID == 0, taking GetAwards()[firstAwardIndex - 1]. That index assumes firstAwardIndex is 1-based and within range, which I still need to confirm. Stars come from GetStarNum() only on a win, and are 0 otherwise. TIME mode always shows 0 stars. ChallengeSuccessUI needs a SetResult method that takes these six values. A test should check the loss case (no stars, empty awards), the null userItem fallback, and the firstAwardIndex lookup.